Amount filters in the search models, such as AmountDonated in this donation search, are turned into SQL text with a plain ToString. On a server whose regional settings use a comma as the decimal separator, a value like 1500.50 becomes "1500,50". The stored-procedure call then breaks or gets the wrong argument. Search and audit values must be written the same way whatever the server culture, so that filtering by amount works on every deployment.

Right now the search string is built by concatenating parameter assignments. For AmountDonated_1 and AmountDonated_2 the value goes through AmountDonated_1.ToString() and then MyCode.Utils.valNull(..., true). That ToString uses the current thread culture. Under a locale like de-DE or fr-FR a decimal comes out with a comma. A comma inside an exec argument list either splits the value or is rejected. The cause is culture-sensitive formatting of fractional numbers. Integer keys like DonorFK and DonationCount do not hit this, so I leave them as they are. Dates already go through MyCode.Utils.ToDateString, which I am not changing.

The fix is to format with CultureInfo.InvariantCulture, which needs the System.Globalization using. A nullable's ToString() has no overload that takes a provider, so I write AmountDonated_1?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already skips the parameter when the value is null, so the empty fallback only satisfies the compiler. I considered changing valNull or the thread culture globally. That would affect unrelated strings, so I fix each call site instead, and I do the same across the other search and audit models that format decimals. A test should set CurrentCulture to a comma-decimal culture and assert that the generated text contains "@AmountDonated_1=" with a dot separator. It should also check that a null amount still leaves the parameter out.